Loading a toolbar item from XML crashes with a null reference when the item's parent is not a GSysToolBar, or when it has no toolbar at all. Such items should load their other attributes and tooltip normally and just be left without an image.

The XML loader casts this.Parent to GSysToolBar with "as" and then reads tb.ImgList straight away. When the parent is something else, the cast gives null and that read throws before any attribute is handled. The image list is used in two places. One is the AIdImg attribute, which goes through inxml.GetImageIndex(lst, icon_name). The other is the fallback at the end, which calls lst.GetImageIdx(icon_name) when ImageIndex < 0. Even a toolbar that exists but has a null ImgList would probably fail in that fallback.

I'll resolve lst to null when there is no toolbar and guard both image paths on lst != null. Style, the tooltip and the other attributes keep being processed as before, and ImageIndex keeps whatever value it had. I'm not throwing or bailing out early, because the item should still load without an image. A test should load an item whose parent is not a toolbar, both with and without an image attribute. It should check that no exception is thrown, that the action name becomes the tooltip, and that ImageIndex is left unchanged.